The null-member validation in the phonebook, internal number and report list proxies wraps every message resource passed to SConfigDataException in a redundant cast to SMessageResources. It adds noise and hides the actual argument type. The throws should pass the resource directly and behave exactly as before.

Right now each null check in the editable phonebook entry validation, for Name, Number and Hide, throws SConfigDataException with SMessageResources.S_ERR_MUST_NOT_BE_NULL cast to SMessageResources. The same pattern appears in the internal number entry checks and in the report list entry checks that use parameter_0_is_not_allowed_to_be_null. The cast names the same type the member is accessed through, so it is probably a no-op. Still, I need to confirm that S_ERR_MUST_NOT_BE_NULL and parameter_0_is_not_allowed_to_be_null are really declared as SMessageResources. If either is an int, an enum or a string, removing the cast could pick a different SConfigDataException overload or fail to compile.

I'll drop the cast in every affected proxy in one go so the generated-looking validation code stays uniform. The field-name arguments stay exactly as they are, both the bare strings and the new object[] forms. A test should null each required field and check that SConfigDataException carries the same message resource and field name as before.